The generated interop wrappers name the native error out-parameter inconsistently. Most methods call it errPtr, but some GeoModel callback setters use __outErrorHandle_native. This makes the wrappers harder to read, search and compare across classes. All wrappers, including GenerateGeodatabaseParameters, should use one clear name for this out-parameter. Behaviour must not change.

In GenerateGeodatabaseParameters, two places declare a local IntPtr named errPtr. One is the duplicate-handle branch that calls CoreRT_GenerateGeodatabaseParameters_destroy, and the other is GetCoreInstanceId. In both, the local's address goes to the native call and the value then goes to Interop.CheckError. In GetCoreInstanceId it also goes to InteropTrace.Log.EndNativeCall. Other wrappers such as GeoModel use __outErrorHandle_native for the same thing. errPtr is vague anyway, because the value is an error handle, not a generic pointer. I'm renaming it to errorHandle everywhere rather than settling on either existing name, because that name says what the value is without the generator-style underscores.

This is a pure rename. Call order, argument positions and CheckError arguments stay the same, including the extra true flag in GeoModel's GetCoreInstanceId. The same rename has to go into GeometryEditorVertex, GeometryEditorTool, GeoModel and the other wrappers. If a template produces these files, it probably needs the same edit so the old names don't come back. No new test is needed. The existing suite should build and pass unchanged, and a search should find no remaining errPtr or __outErrorHandle_native locals.